The card colour settings component is harder to read than it needs to be. It keeps guards and extras the game never uses: each palette carries a name nothing reads, a public property hands out the current back colour with fallbacks, and the card refresh quietly skips missing managers, missing card lists and null cards. The built-in palettes and back colours are also only a fallback for empty inspector lists, so which colours are live is unclear. The built-in sets should always be the ones used, and the component should do only what the game needs, so real setup faults show up.

In Awake, the component fills `palettes` and `backColors` only when the serialized list or array is null or empty. Any inspector data therefore wins over the three built-in palettes and five back colours, and reading the code alone does not tell me which colours players actually see. Each `Palette` also stores a `name` string ("classic", "pastel", "bold") through its constructor. As far as I can tell it is only a label, and it is the only thing that makes the constructor take more than colours. The `backColor` property clamps `curBackPalette` into range and returns white when there are no back colours. `refreshCards` falls back from `manager` to `UpDownManager.Instance`, returns early if there is no manager or no `allCards`, and skips null entries.

I want one source of truth for the colours. Awake should always build the three palettes and the five back colours in code. I'll keep a short comment naming them classic, pastel and bold so the labels survive without a field. With that, `name` has no reason to exist, and `Palette` takes only its suit colours. I also want to drop `backColor`. The card art probably indexes `backColors` through `curBackPalette` directly, but I still need to search the project for any remaining readers of `backColor` and for other callers of the `Palette` constructor that pass a name. Those callers would stop compiling.

I'm choosing to make the built-in lists unconditional rather than keeping the "fill if empty" check and clearing the inspector data. The check is exactly what leaves the live colours ambiguous, and stale scene data could bring them back. The rest of the cleanup follows the same reasoning as the matching work elsewhere in the project. `BGPatternBuilder` gets the same unconditional Awake. `HandManager` and `Deck` lose their null and empty guards. `CardInfo` moves its reset work into OnDisable. In `refreshCards`, the fallback to the singleton and the null checks hide wiring mistakes. I'd rather a missing `manager` or a null card fail loudly.

That decision has edge cases I need to check. `refreshCards` will now throw if `manager` isn't assigned, or if `allCards` is null when a palette or back colour is switched. I need to confirm that `manager` is always set on this component in the scene, and that `allCards` exists before any settings change can run. That includes a change that might fire during startup. Dropping the null check on cards assumes `allCards` never holds destroyed or null entries, which pooling should guarantee but deserves a look. Scenes that still serialize the old `name` field are harmless: the stale data is simply ignored and replaced in Awake. Any palettes tuned in the inspector, however, will be overwritten. That is the intent, but I should check that nothing relied on them.

A test should pin down that after Awake there are exactly three palettes, each with five suit colours, and five back colours, whatever was serialized beforehand. The saved `colorPalette` preference should select the matching palette. Changing the palette or the back colour should call `setupCardArt` on every card in the manager's `allCards`. A scene with no manager assigned should now fail visibly, not silently do nothing.